The Win32 wrapper class in the toolbar code is named NativeMethods2. That name says nothing about what the class wraps and reads like a leftover duplicate. It should be renamed to match the user32 calls it exposes. Every caller should then use the new name, so the toolbar code reads clearly and builds consistently.

The internal sealed class NativeMethods2 wraps user32 calls. These are SetWindowPos, ShowWindow, SetFocus, GetKeyState, and the message-pump functions WaitMessage, PeekMessage, GetMessage, TranslateMessage and DispatchMessage, plus the NativeMessage struct and the onMono flag. The "2" suffix is unclear, and it makes the call sites harder to read. I'm renaming the class and its private constructor to User32, which describes the set of functions better. The call sites already use names that mirror the Win32 API. I'm keeping it a pure rename and changing no signatures.

Every reference has to move together or the build breaks. That includes the shadow placement in this popup's Visible setter, which positions ToolShadowBottom and ToolShadowRight with HWND_NOTOPMOST and SWP_NOACTIVATE | SWP_SHOWWINDOW. It also includes the message loops in the band and combo drop-down code, the focus and modal checks that read onMono, and the key-state reads. Any other callers in the project probably need a search too. Behaviour should not change, so a build plus the existing popup, shadow and keyboard-loop checks is enough to confirm it.